The QR code scan guide screen loads its four guide images (lrcp1–lrcp4) from pack URIs that point into the Member.Main assembly. That assembly is no longer where the image resources live, so the images probably fail to load. The guide should show its pictures again.

ScanQrCodeGuideViewModel builds a list of four pack URIs of the form "pack://application:,,,/Member.Main;component/Resource/Images/lrcpN.png" and iterates over them to load the guide images. The image resources across the modules are being moved into the Cashier assembly. Other view models are being repointed the same way: Order.Main icons, the refund image, Scales tips, ServiceMark's pIcon and Member report payment icons. So a URI that still names Member.Main would probably resolve to nothing once the resource is no longer embedded there.

The fix is to swap the assembly segment to Cashier and keep the "Resource/Images/" relative path. I do this rather than building the URIs from the executing assembly's name, because the images now live in a different assembly from the view model. I still need to check that lrcp1–lrcp4 actually end up as Resource items in Cashier under that exact path. A test should confirm that each of the four URIs resolves to a loadable image.